In the smartwatch list, tapping an item whose view has been recycled can fire selection several times, because a new click handler is attached on every bind. Each tap should trigger exactly one selection, no matter how often a view is rebound while scrolling.

Right now OnBindViewHolder sets ItemView.Selected from _selectedPosition and then subscribes a fresh lambda to ItemView.Click. Binds happen again and again for the same holder as the user scrolls and as items get rebound, so the subscriptions pile up. One tap then runs SelectIndex several times. Each lambda reads holder.AdapterPosition when it runs, so they all target the same index. The extra calls are still wasted work and probably cause redundant change notifications.

The natural fix is to subscribe once per holder, in OnCreateViewHolder, after calling the base to create the holder. Reading AdapterPosition at click time rather than capturing the bind position keeps the handler correct after recycling. I could instead unsubscribe inside bind with a stored delegate, but that adds bookkeeping for no benefit. The selected-state assignment stays in bind. A test should check that a recycled, rebound item calls SelectIndex exactly once per click.